The traffic code has local variables whose names don't say what they hold. In the traffic car driving logic, the chosen connection at a control point is called dir2, the angle to the reversed spline tangent is fdAngle180, and the speed-based look-ahead distance is vDist2. Similar confusion exists in the spawner, turret, police and respawn code, where a spawned car is called playerCar and a spline point is called left. Anyone reading or tuning this behaviour has to decode these names first. Each should be renamed to say what it means, with no change in how traffic behaves.

In the traffic car file, three locals carry names that hide their meaning. At a control point with connections, the car draws UnityEngine.Random.Range(-1, Count) into dir2. A negative value keeps the car on its current spline, and any other value indexes ConnectedControlPoints. So dir2 is not a direction. It is a connection index. In steering, fdAngle180 is the DeltaAngle from the current heading to the tangent turned by 180 degrees. With FollowReverseSpline it is the alternative used when its magnitude is smaller, so it is really the reverse delta angle. In vision, vDist2 is speed times dynamicBrakeTime. That is the distance the car would cover while braking, and ExtraVisionDistance is added to it as the raycast length.

I'll rename these to connectionIndex, dAngleReverse and brakeDistance. dAngleReverse sits next to dAngle so the pair reads as a comparison. brakeDistance matches the comment about look distance growing with speed squared. I could extract helper methods or fold the reverse angle into a small function, but that changes structure. A pure rename keeps the review trivial. The expressions, the comparisons, the -1 lower bound of Random.Range and the ternary condition all stay exactly as they are.

The same pass covers the sibling traffic files. In the spawner, spawnWithoutPlayer becomes playerAllowsSpawn, because it is also false when a player is too close. spawnLimit becomes belowSpawnLimit, and playerCar becomes spawnedCar. In the explosion code, rand becomes smokeDuration. In the turret, side becomes targetDistanceSqr and target becomes localTarget. In pursuit, distToPlayer becomes toPlayer, since it is a vector, not a distance. In respawn, the out variables passed to NearestSpline were named so that left received the point. Renaming them to splinePoint and splineDirection makes the teleport read correctly. The argument order to NearestSpline is unchanged.

These are all locals, so nothing outside their methods can refer to them, and serialized fields are untouched. No test should see any difference. What is worth pinning down is that spline switching, reverse-following steering and brake-distance raycasts behave the same as before, and that the respawn still lands at the same spline point.